The framework's public surface carries unused members. On the model-drawing class, the Model and Camera properties have no callers, and the camera, up-vector and scale fields are exposed to subclasses without needing to be. I want that dead and overly wide surface gone, so the API only offers what is actually used.

Right now this class publishes a read-only Model property and a read-write Camera property, both marked Browsable(false). It also keeps mCamera, mOrientation and mScale protected. I'm treating these as unused, but I still need to search the solution for callers and for subclasses that touch the fields before I trust that. The same cleanup runs through the sky box, terrain, sprite and chase camera classes, each of which loses unused properties or fields. I'd rather remove the two properties and narrow the three fields to private than mark them obsolete. Obsolete members would keep the clutter, and the fields are probably still read internally, for example mScale and mOrientation when building the world matrix.

mModel, mPosition, mDirection and mBoneTransforms stay protected, and the Position property stays, because derived actors probably still use them. A Camera setter on the Model class goes away, so anything that re-targets a drawn model to a different camera after construction needs a check. The real test is that the whole solution, including the examples, still compiles. Beyond that, drawing should behave exactly as before.